Break loops forever, or at least produces empty lines, when the text is split on a non-whitespace delimiter. For example, "alpha,beta,gamma" with width 5 and a comma never finishes. The remainder should instead be hyphenated like any other over-long word.

After a split, Break recurses on the remainder, which starts with the delimiter. TrimStart only strips that delimiter when it is white space, so a comma stays at index 0. The backward scan in the loop runs from CharsPerline down to 0. Take ",gamma" at width 5: no comma is found at indices 5 down to 1, so the scan stops on index 0. That split produces an empty head, SafeSubstring(s, 0, 0). The tail it recurses on is the same string again, so the recursion never makes progress.

Treating index 0 as a split point is never useful, because splitting there produces an empty line. Ending the loop at 1 lets the existing code after the loop deal with the segment, which probably means the dash fallback. That also covers input that begins with a delimiter. Space-delimited results should not change, because trimmed remainders no longer start with a space. The new test pins "alpha,beta,gamma" at 5 to "alpha", ",beta", ",gam-", "ma".